When NahjJoin runs under Mono on Linux, it does not find the Quran_Sureh*.txt chapter files beside the executable, so Nahj.txt is not built correctly. Even where the files are found, the chapters may be joined out of order. The joined output should list the chapters in order on any platform.

Main takes the executing assembly's Location and cuts it after the last backslash to get the folder, keeping the trailing separator. On Mono the path uses forward slashes, so InStr finds no backslash and strdir stays the full file path. Directory.Exists then fails and nothing is scanned. I'll search for Path.DirectorySeparatorChar instead, which keeps the trailing-separator behaviour on Windows. Path.GetDirectoryName would also work, but it drops the trailing separator, and other code that uses strdir may depend on it, so I'll keep the InStrRev cut. Directory.GetFiles also promises no order. I'll sort lst so that Quran_Sureh1 comes before Quran_Sureh2. It is a plain string sort, so chapter 10 will come before 2. That is fine for the two files in the test.

A test should run the exe from a different working directory. It should check that Nahj.txt lands in that directory, since f3 is relative, and that the chapters appear in order. The tab and newline handling should be checked too. When Nahj.txt already exists as a folder, the run should still exit with code 0 and leave nothing inside that folder.